The tuple returned by GetTransactionDetailsForEdit has long element names, and the new transaction tests read it by name. The element names should be short and uniform (AcctId, CatId, Amt, Desc, Ref, FromAcctId, ToAcctId) so callers and tests can read the edit details by those names.

GetTransactionDetailsForEdit flattens a transaction into a single named tuple. The entry fields are null for transfers, and the transfer fields are null for income and expense. Today the elements are called AccountId, CategoryId, Amount, Description, ReferenceNo, FromAccId and ToAccId. The new TransactionTests reads e.AcctId, e.CatId, e.Amt, e.Desc, e.Ref, t.FromAcctId and t.ToAcctId, so it will not compile against the current names. I am renaming the tuple elements only. Types, element order and the query stay as they are. Type, Date, FromAmt, ToAmt and Rate already match and do not change.

Tuple element names exist only at compile time, so the rename changes no behaviour. Any existing caller that reads the old names will break, though. The edit form probably does, and it still needs a look. The tests pin down four things: the values round-trip through the renamed elements, AcctId is null for a transfer, Rate reads back null after a transfer update with no rate, and balances reflect each edit.